The PlaybackEvents enum carries two alias members that duplicate existing values under different names. PlaybackLiveStateChanged equals LiveStateChanged, and MoveInDarkFiredOnCuePercentageCompleted equals MoveInDarkFired. Two names for one event value make subscriptions confusing to read and search. We want the aliases gone, with every subscription using the canonical event names and the same events still delivered.

This controller subscribes to the move-in-dark event at three points: when a playback's id is added to the shared cueEventFilter, when it is removed, and in the onSessionConnected override after the base handling runs. All three pass PlaybackEvents.MoveInDarkFiredOnCuePercentageCompleted. That member is only an alias for MoveInDarkFired, so the subscribed value is the same either way. Once the alias leaves the enum, these references no longer compile, and so does the base controller's use of PlaybackLiveStateChanged. The fix is to point every call at the canonical member. I keep the filter, the client id and the false argument as they are. I also leave the ordering alone: the filter is updated before resubscribing, and the base subscription runs first on connect.

The other option is to keep the aliases and mark them obsolete. That still leaves two names for one value, and the goal is a single name. Other code in the project may still use either alias, so I need to search the whole solution before removing them. Because the underlying values do not change, behaviour should be identical. A test should check that adding or removing a playback id, and reconnecting a session, still subscribes to MoveInDarkFired with the current filter contents. It should also check that the base connect still subscribes to LiveStateChanged.